The page controllers pass bare magic numbers (22, 2, 5, 14, …) to GetModelBorder to pick the page's layout, and the out list carries a different, misleading name in each page. Readers can't tell which page a number selects. Call sites should name the page type and use one consistent name for the blocks list.

The sec-kill page calls PublicMethodClass.GetModelBorder with the trimmed Model value, the literal 22 and an out list named strLKType. It then hands that list to MakePageRoot.GetSecKillVelocityContext. The name suggests a type list, but the list actually holds the template's blocks. Other pages do the same with 2, 5, 9, 10, 14, 20, 21 and 15, each with its own variable name. A wrong number would silently load another page's layout. I'll pass (int)PublicMethodClass.PageType.SecKillPage instead. The cast keeps GetModelBorder's int signature, so existing callers keep compiling while I convert them one by one. I'm not changing the parameter to the enum type. Widening the signature would touch every caller at once, and probably the template-building side too. I'll also rename the list to blocks.

The enum members must equal the old literals exactly, and 22 must map to SecKillPage, or layouts change silently. A check that each PageType member keeps its former integer value would pin that down. I still need to check the remaining page controllers for leftover literals. Arguments are still evaluated left to right, so the list is filled before the context is built.